The mouse-wheel handlers for the property-pane text boxes, the view-mode sync and the balloon reset are hard to read. Nearly every condition is first stored in a throwaway boolean with a name like flag or flag3, often negated, and then tested again through a negated if. The nullable check-box tests are spelled out longhand. The goal is for these methods to read as plain conditions, so reviewers can see the stepping, clamping and selection rules at a glance. Behaviour must stay exactly the same: the same step sizes, limits, parse-failure handling and selected indices.

Today each handler follows the same pattern. For example, it computes bool flag = e.Delta == 0 and then writes if (!flag). Or it stores the negation of GeometryMath.GetText2Float(...) in flag3 and then tests !flag3. That double negation hides a simple rule: if the wheel moved, the text box exists and the text parses, step the value. The same thing happens for the 0 < e.Delta direction test, the num < 0f clamp, the int bounds num < 100 and num > -10, and the ModelType.eModelTypePicture filter in the picture-size loop. None of these temporaries is used twice, so each one can be folded straight into its if.

The fix is to inline every flag and cancel the paired negations, so the conditions read positively: e.Delta != 0, textBox != null, GetText2Float(...) returning true, int.TryParse(...) returning true. I could instead invert the conditions into early returns to flatten the nesting. But that changes the shape of each method more, and it is harder to check against the current control flow. Inlining keeps each block where it is, so equivalence can be checked condition by condition. Parse failures still fall through without touching the text or setting e.Handled.

In SyncViewModeSelection, each button's IsChecked is copied into a bool? and tested as GetValueOrDefault() == true & isChecked != null. For a nullable bool that is exactly what IsChecked == true means: true only when the value is present and true. Both operands are side-effect free, so the non-short-circuiting & does not matter. The order of the three tests stays the same, so a later checked button still overrides an earlier one. The visibility check on SecondComboBox.Items[num] is then inlined the same way.

I am deliberately not touching the inner e.Delta != 0 checks. In the handlers that already wrap their body in an outer zero-delta check they are redundant. But in the 0.1f handler and the integer handler there is no outer delta check, and the inner test is what stops a zero delta from writing the text back. Removing only some of them would mix a cleanup with a logic edit, so they all stay. The step constants 0.5f, 0.1f and 0.0005f also stay, along with the division by 1000f for the millimetre box, the zero clamp, and the sentinel 999999f comparisons in ResetBalloonValues.

Edge cases to keep in mind: a negative delta must still take the else branch and subtract. In the integer handler the bounds are exclusive, so 100 does not go up and -10 does not go down. The metre value must still clamp to 0f, never go negative. For a three-state button, an indeterminate (null) state must count as unchecked. None of these depend on the removed temporaries, but they are exactly where a careless inversion would slip, so I re-read each comparison as I fold it.

A test should pin the observable behaviour rather than the form. Wheel up and down on each box should move the value by the expected step. Non-numeric text should be left unchanged with e.Handled false. The millimetre box starting at 0 and scrolled down should stay at 0. The integer box at 100 scrolled up and at -10 scrolled down should not move. SecondComboBox should get index 0, 1 or 2 by checked button, and only when that item is visible. mWheelTotal and mOperationTotal should reset only when they equal 999999f.